Looking up a feature layer by its feature class name currently throws when the map has a layer whose data source is broken, so no layer is returned. The distance-to-curve helper also fails. Both should give usable results on ordinary maps without blowing up.

The layer lookup walks the map's feature layers and casts each layer's FeatureClass to IDataset. It then compares BrowseName with LayerEnName without regard to case. A layer whose data source is broken has no feature class, so pDataset is null. Dereferencing BrowseName then throws, and one bad layer sinks the whole search, even when the layer we want sits later in the map. The fix is to skip such layers with a null check. The comment also needs updating, since it currently says such a layer throws. A test should put a layer with a missing source before the target layer and check that the target is still returned and that matching still ignores case.

In the distance helper, QueryPointAndDistance gets null for the outPoint argument. ArcObjects probably expects a real IPoint to write into, and passing null likely makes the call fail. The surrounding catch then hides the failure and the helper returns nothing useful. I want to pass a fresh PointClass as a throwaway output, which keeps the returned pDistance as it is. A test should check a known perpendicular distance from a point to a line.